Under Mono with openbox, choosing an object type through "Lägg till objekt" in the graphics list opens the chosen editor, but the main window takes back its activation and the keyboard, so the user cannot type into the new editor. The editor should stay active and get keyboard input, as it does after the property dialogs.

Right now GrafikListaFormulär shows SelectGrafikTypForm with ShowDialog. After the modal loop returns, it reads the chosen Name and only then calls Dispose. The trouble is how Mono ends a nested modal loop: it clears HuvudFormulär's context. From then on, each activation of the editor opened next goes back to HuvudFormulär, and the keyboard goes with it. The property dialogs do not have this problem. They Close and then Dispose inside their own loop, so the disposed dialog stays Mono's top modal window. I will do the same here: a FormClosed handler that disposes the chooser while its loop is still running. Then I drop the later Dispose call.

Reading Name after the dialog has disposed itself should still work, so GrafikTyp is set as before. I also need to update the comment there. A test should open the chooser through AddButton, pick "Värdesvisning", and check that the chooser is already disposed inside the dialog callback. It should also check that a GrafikVärdeFormulär opens.